Importing several people into the personnel base info table at once does not work correctly: the save passes every row in a single update call, but each new record needs its own id. All rows should be stored, each with its own id, so bulk imports don't fail or collide.

Right now the code walks the rows of ds.Tables[tableName], calls AcceptChanges and then SetAdded on each so they count as inserts, and hands the whole dataset to pb_business.UpdatePersonnelBaseInfo in one call. The insert path takes only one new id per call, so when several added rows go through together they probably all end up with the same id, or the later rows fail. I am inferring that from how the insert behaves. I have not traced it here and should confirm it in the business layer.

The least invasive fix is to leave the business layer alone and call it once per person. For each row I build a fresh PersonnelBaseInfoTable, ImportRow the row into its table, and pass that. ImportRow should keep the Added state set just before, but I need to check that. Changing the insert to allocate ids for a batch would touch shared code and other callers. The cost is one call per row, and if a later row fails the earlier ones are already written, because the single try/catch has no rollback. A test should import several people and assert that each one is stored under a distinct id.